Sending a crash report or feedback goes wrong when the mail send fails. The wait screen stays up over the app, and the address the user typed is not remembered for next time. The closing checks of the send dialog also skip entirely when the user has not allowed contact, so checks that have nothing to do with the email address are never applied. A failed send should still clear the wait screen and keep the typed address, and the error should still reach whatever reports it. The address checks should apply only when contact is allowed.

Today `OnClosing` guards its whole block with `dialogResult == DialogResult.Ok && AllowContact`. The two address checks need that guard, since the empty-address check and the `Regex.IsMatch` format check only matter when the user wants a reply. But the same condition wraps every check in that branch. The block probably continues past the format check with further checks. Those are skipped whenever `AllowContact` is false, which is wrong for anything not tied to the address. The doc comment says the same thing, that checks run only when the result is Ok and AllowContact is set.

My fix narrows the outer condition to `DialogResult.Ok` alone. I put `AllowContact &&` in front of each of the two address checks, so the empty-address warning still comes before the format warning. I could have split the block into two separate `if`s instead. Adding the flag to each condition keeps the existing order and messages untouched, though. I need to check what else sits in that branch, to be sure it is meant to run whether or not contact is allowed. The doc comment must now say that checks run on Ok, and the address ones only with AllowContact. Cancel and every other result still return true without any warning.

The second problem is in the crash-report and `SendFeedback` paths. Each calls `Resolve<WaitScreenPresenter>().Show()`, then `EMailHelper.Send`, then writes `RegistryHelper.FromEmailAddress`, then calls `Hide()`. The send runs on the calling thread, so if `Send` throws, the last two steps never run. The wait screen is left showing and the address is lost. The existing comments even state this, that neither the address save nor Hide runs.

I wrap the `Send` call in try/finally and put the registry write and `Hide()` in the finally block. I am not catching the exception or showing a message here. The caller's existing error handling probably expects the failure to come through, so it still propagates. Saving the address on failure is deliberate: the user typed it, and a retry should find it pre-filled. The crash-report comment about pre-filling and the one above the wait screen must be reworded to match. The same pattern goes into both methods so they behave alike. In the crash-report path, an early return when the dialog is not Ok happens before `Show()`, so nothing needs hiding there.

Tests should cover `OnClosing`. With Ok, AllowContact false and an empty or malformed address, the address warnings must not fire. With Ok and AllowContact true, an empty address warns and returns false. Any non-Ok result returns true. For the send paths, a stubbed `EMailHelper.Send` that throws should show that `Hide` still ran, that the registry holds the typed address, and that the exception still reached the caller. The success path should save and hide as before.